Redundant casts are scattered through the code, such as casting key codes to Byte, casting the selected DPI slot to int before comparing it to zero, and similar casts in other files. They add noise and hide the real types. They should go, and behaviour must not change.

When the custom key list is copied into the file object for saving, each KeyCode is cast to Byte. The cast is probably redundant because the source and target fields most likely share the same type already. I need to confirm that before dropping it. If the source were wider, the cast would be truncating, and removing it would stop the build instead of changing behaviour quietly. In the DPI mapping, DpiSelected is cast to int only to compare it with 0. In C# the literal 0 converts implicitly to any enum, so comparing the enum directly gives the same result. It also matches the way the later branches compare against LibParam.DpiSettingNo values. I am dropping the casts instead of adding a named zero member, because that would add something new to a pure cleanup.

The same tidy-up runs through other files. There, casts on literals, on Byte values that widen to int anyway, and on returns already typed as AppError are removed in the same way. A test should check two things: that saved custom keys keep identical Code, Modifier and KeyCode values, and that Setting1 through Setting4 still map to indices 0 to 3, with other values giving -1.